The menu input handling compares gameState against bare numbers such as 2. Elsewhere the game already refers to some states by name, for example GS_COMPLETE. The raw numbers make the gamepad navigation code for the setup screens hard to read and easy to get wrong. The wanted outcome is that every gameState check and assignment reads by the meaning of the state, with behaviour left exactly as it is.

In this input routine, gameState == 2 guards three cases. The first is the inverted up/down handling for the bottom-up controls list on subScreen 2. The second is the cursor movement on the calibrating screen, subScreen 3. The third is the character selection for the high-scores table on subScreen 6. Nothing but a comment tells a reader that 2 is the setup or weapon-select state. Other files also write gameState = 2, 4, 7, 3 and 6 directly, while some code already uses named states like GS_COMPLETE. I'll swap each literal for the matching named state: 2 becomes GS_WEAPONSELECT, and in the other files 1 becomes GS_TITLESCREEN, 3 GS_LEVELLOADING, 4 GS_LEVELCOMPLETENOPRIZE, 6 GS_TIERSELECT and 7 GS_LEVELSELECT.

I'm keeping subScreen numbers as they are. Naming them too would be a much larger change. I'm also not turning gameState into an enum, which would touch every comparison and field type at once. The risk is a wrong mapping, so I still need to check that each named state holds the integer it replaces, especially 2 for GS_WEAPONSELECT. A test should confirm that navigation on subScreens 2, 3 and 6 of the setup state behaves identically, and so do the other transitions.